The controller builds its four worker threads (Com, Host, Client, Torque) with the cycle time written out as the literal 50 in each constructor call. We want that period to come from one shared definition, so changing the polling interval is a single edit and cannot drift between workers.

Right now the constructor creates ComModuleThread, HostModuleThread, ClientModuleThread and ComTorqueThread, passing this as owner, a name, and a hard-coded 50 as the cycle. The comment says each runs with a 50 ms cycle, but the value is repeated four times. Someone tuning one thread could easily miss the others. The same kind of cleanup is going on across the project: delimiters 13/10, the 21-byte frame length and the protocol byte values are being moved onto named members of the Define class. So the cycle should follow the same pattern.

I'll replace each 50 with Define.TIME_SPAN rather than adding a local constant in this class, because the Define class is already where the project keeps shared values. TIME_SPAN needs to exist in Define and keep the value 50, so the comment stays true and nothing changes at run time. A check should confirm that every worker is still built with a 50 ms period, and that the threads still start and cycle as before.